When the sensor's base signal is re-resolved, for example after the source selection changes, nothing tells anyone. Consumers holding the old signal or caching its active state go stale. Subscribers need a notification whenever the base signal is reassigned, and whenever its active state might have changed with it.

Today the method that updates the base signal resolves it from the sensor signals through GetBaseSignal and stores it with AssignBaseSignal, and it stops there. BaseSignal has a protected setter and raises nothing, so a UI or downstream component has no way to learn that the underlying signal was swapped. This matters most when SignalHasMultipleSources is true and the source selection parameter can change at runtime. The constructor also calls UpdateBaseSignal, and any event raised at that point has no subscribers yet, which is harmless.

I'll add two plain EventHandler events, one for the base signal and one for the active state. I'll raise them after the assignment, not inside AssignBaseSignal, because subclasses may override that method. Both fire on every update, including when the same signal is picked again. I don't compare old and new active states, because a different signal can carry a different active state. A test should check that both events fire once per update, after BaseSignal already holds the new value.